The recall key doesn't work in the test scene. Players can't cast their recall, and there is no test of the behaviour. Every player should always have a recall skill. Pressing the recall key should start casting it. The cast should take three seconds and cost nothing. The game has to be able to find the skill by name when a cast starts, just like any other skill.

The `Assets` partial builds the novice class and the race library in `Make_Player`. Its cache setup gives `cachedObjectSkills` only `_skill` and the scroll's skill, so no recall skill asset exists. `PlayerCasting.Client_SelectRecallSkill` starts a cast by `_recallSkill.name`, and the cast probably resolves that name through the cached skills. With no asset and no cache entry, the key has nothing to cast. I'll create a "Recall" `ScriptableSkill` next to the other player assets, with a cast time of 3f and a cost of 0. I'll also add it to `cachedObjectSkills` so the name lookup succeeds. Putting it in the cache is better than handing the object to `PlayerCasting` directly, because the client path works by name.

Other code has to change too. The scene setup should assign `_recallSkill` and list the recall in `_bonusSkillTags`, so the player actually owns it. The key check should read the binding from `InputControlManager` and not use a hard-coded R. A test should press R, advance a couple of frames, and confirm `_isCasting` is set and `_currentCastSkill` is the recall asset. After enough frames to cover three seconds, `_castTimer` should be back at 0.